Several shop and payment flows in the game's end-to-end tests are not pinned down, and two of them misbehave. On the XiaoMi channel, the player-2 pack shows its discounted price of 14 only the first time it opens; when it opens again it shows 29. The sale bag is marked as bought as soon as its purchase starts, so a declined payment still counts as a purchase. The shop's pet slot purchase is also not covered. We want the tests to show the right XiaoMi price every time the pack opens, to show that a declined payment grants nothing, and to show that buying the pet slot is charged and grants the pet.

The shop test already starts a fresh game with payments answering paid. It taps through the coin and diamond goods, the start bag and recommend slot 1. It then checks the coin and diamond totals, the player level, the buied markers and that charges of 12, 40 and 18 went through. The pet slot in the shop panel is never tapped. I want that test to also tap UiMgr/ShopPanel/PetItem/Buy, to expect a charge of 28 alongside the others, and to check that PlayerPrefs "PetLevels4" becomes 1. The slot sells the recommended pet, so that key is what a real purchase should move. Whether the pet item's purchase code itself is correct still needs a look when I run it.

The declined-payment test ends by asserting that no VIP flag and no player-2 level came out of the refusals. The sale bag was missing from that list, and for a reason: SaleBag.buySaleBag sets Data.self.isSaleBagBuyed to true before it calls Payment.self.SetBuy. The old comment even says the callback sets it again. A refused payment therefore leaves the bag marked as bought. The fix is to drop that early assignment so only the success callback sets it. The test then adds isSaleBagBuyed to the false assertion. I'd rather not reset the flag in some failure path. The success callback already sets it, so leaving it unset up front is simpler.

The XiaoMi bug sits in Player2PackPanel. Its OnEnable branches set rmbText to "20" for UUC and to "29" for everything else. Start runs only once, after the first OnEnable, and it overrides the text with "14" for XiaoMi. So the first show is right and every later show goes back to 29. The proper fix is to give XiaoMi its own branch in both OnEnable price branches, next to UUC, so the price is right whenever the panel enables. Start's override then becomes redundant, and its comment should say so. While in that method I also see the buy button turned on unconditionally, right after the branch that chose between the UUC and normal buy buttons. That undoes the choice, so that line goes.

Testing a channel needs a scene whose Data component has channelType set to "XiaoMi". I'll parse Scenes.json from the test's base directory and set that field on the Data child of the Start scene. I'll write the result to a uniquely named temp file and point UNITY_SCENES at it. The environment variable must be cleared and the file deleted in a finally block, or every later test would run as XiaoMi.

In that test I set PassChapterI to 1 and restart. Then ServerSends("0100") has the server offer the player-2 pack, and I tap Start. The hero select should open the pack showing "RMB: 14". After closing the pack and going back, I wait with FramesUntil for the start button to be active again, tap Start once more and expect 14 again. That second open is the case that was broken.

Other small fixes travel with this. DeadGiftBoxDataManager parses its click-times float with the invariant culture. SelectRolePanel destroys the clone's gameObject and not just its transform, and it replays role animation and voice only when a drag actually changed MidNum. Its test covers a slow, short drag that moves nothing and should leave speakAS silent. DoubleGiftBoxUI swaps its free and charge titles into the right branches, and WeaponUpPanel resets the one-key advance button and shows lightScale in its not-full-level branch.